Three input and settings edge cases misbehave. Holding A while choosing Resume on the pause menu carries the press into the race and spends the held powerup. If a game invite is accepted while A is held, the powerup fires before the race gives way to the invite. A corrupt settings file is not closed again after loading fails. A press that closes a menu should not also act in gameplay. An invite should end the race cleanly. A bad settings file should leave the default settings in place and release its handle. Tests should pin all three.

The existing powerup test picks up a HighGravity powerup, presses A once to use it, and checks that gravityModifier goes to 2 and back to 1. Nothing covers A being held across a screen change. I will open the pause menu with Start, then hold A for several frames on Resume using Press(GameRun.A, 5). Afterwards the game must not be paused and Inventory must still be set. The existing single press then proves the powerup still works. If the input code treats the held A as a fresh press once the menu closes, this fails. The fix probably belongs where gameplay checks the use button.

For the invite, I start level 0 and give the player a HighGravity instance through reflection. I set the NetworkController's invitedGamerList to the first signed-in gamer, then hold A. After two steps, the screen must no longer be GameplayController and Inventory must be untouched. This checks that the invite is handled before the powerup is used in the same update. The finally block releases A, clears Inventory and returns to the title, so later tests start clean even if an assert fails. The hosting-flag ordering in the networking controller is a separate fix, and I will not lean on it here.

In the settings test, after the round-trip checks, I write a truncated "<SettingsFile>" to the file and reset the game's settings to a fresh Settings. I go to the main menu and step three frames. The music volume must then equal the Settings default. To prove the file was closed after the failed read, I check that no entry in /proc/self/fd links to the file. That only works on Linux, which is acceptable for these tests. The loader probably needs to dispose its stream on the error path.